The old event menu item still builds against the old event namespace (TelteLor.Contents.Event). It uses that namespace's event info, local schedule unit and stage-constraint types. Event data now lives in GarriNex's EventScheduleInfo, owned by EventManager, so the menu no longer compiles against the current data. The menu needs to read events, schedules and per-map stage constraints from the current types. Its behaviour should stay as it is: single, multiple and day-of-week entries, entry counts and lock handling. It also needs a way to tell apart dungeons that are scheduled per floor.

Right now every surface of the menu item is typed on Event_EventData.EventInfo from TelteLor.Contents.Event. That covers InMenuItem.event_info, Setup, SetupSingleMenu, SetupMultipleMenu, SetupDayOfWeekDungeon, SetEnergyReduceEvent, the EnergyEvent property, the CompairEventStagefloor comparer and the EventInfoLnk chain. Two other spots also depend on old types. The StageConstraint property reads a StageRefreshHelper.StageInfo from the event-period storage and indexes it by map_type. The day-of-week setup keeps its chosen schedule in an Event_LocalSchedule_Info.LocalSchedule_Unit.

The underlying problem is that events now come from EventManager as EventScheduleInfo instances, and the constraint table is a StageRestraints. The menu list that builds these items hands over EventScheduleInfo arrays from EventManager.GetActivMapMenus. The item therefore has to accept that type and read dungeon_info, dungeon_list, name and menu_icon from it.

I can rename each reference to EventScheduleInfo by hand, or put using aliases at the top. I'm taking the aliases, which is the smaller change. EventInfo maps to GarriNex.EventScheduleInfo and DungeonInfo to its nested class. Event_EventData maps to GarriNex.EventManager, so static-style calls such as Event_EventData.instance keep reading the same way. Event_LocalSchedule_Info also maps to EventManager, since the schedule table is exposed there as localSchedule_AssocMaplevlTable. ProductStorage maps to GameManager, so FindProductStorage still resolves. Logic_EventPeriodData maps to A.agv, the type that carries _stage_constraint; its name is unclear, but that is where the constraint lives. TutorialInfo maps to UserRecord. The signatures still read naturally with EventInfo, so I rewrite them to the short alias rather than the fully qualified old name. I don't want to keep wrapper types in the old namespace, because that would leave two models of the same event to keep in step. The direct type changes are lsch_info, which becomes EventScheduleInfo.Schedule because that is what the schedule table holds, and StageConstraint and sci in RefreshNotiCount, which become StageRestraints.Constraint.

Edge cases. dungeon_info now returns null when the schedule's map_id is 0. SetupDayOfWeekDungeon and CompairEventStagefloor both dereference dungeon_info.map_id, so the caller must keep filtering out events without a dungeon, and the list already does that before grouping. The null check on sci in RefreshNotiCount stays, so a map without a constraint still hides nothing wrongly. For per-floor schedules I append FLOOR_SCHEDULES_DUNGEON at the end of EventStageType. Appending keeps the existing values' ordinals unchanged.

Beyond this file, the menu list gets the same aliases. EventManager needs the EventContents groups (0, 1, 51, 52), an instance accessor, GetActivMapMenus that drops closed events, and the schedule table. EventScheduleInfo gains the menu-facing members in a partial. The stage-select screen needs an overload that takes linked day-of-week events, plus a setter for the constraint, so that a map with remain_count at or below zero is refused. Any other file that still imports the old namespace probably needs the same treatment and still needs a look.

Tests should pin down a few things:
- GetActivMapMenus filters by event type and excludes closed events.
- Day-of-week grouping follows the documented order: stage 1 floor 1 before stage 3 floors 1 then 2.
- EventInfoLnk.ToArray returns an empty array for an empty head.
- GetIndexedEvent returns null past the tail or for a negative index.
- StageConstraint resolves by map_type only after a setup call.
- Entering a map with no entries left pushes the notice instead of opening deck select.